The collect-flight code names its two distances dis1 and dis2, so a reader can't tell which is the board-to-target distance and which is the item-to-target distance. The flight-time formula should read clearly, and the behaviour should stay exactly the same.

Right now the collect animation computes dis1, the distance from CandyBoard.Ins to targetPos, and dis2, the distance from the item to targetPos. It then scales CollectFlyTime by Mathf.LerpUnclamped(0.5f, 1, dis2 / dis1). The comment above it explains the ratio in terms of the item's distance against the board's distance, but the numbered names don't say which is which. That makes it easy to swap them by mistake. I'll rename them boardDistance and itemDistance so the expression explains itself. I'm choosing names over adding more comment text because the names appear right in the formula.

The math stays identical, and the values are used only locally. Nothing outside the method depends on them, so no other edits are needed in this file. A similar block elsewhere uses camDis for the board distance, and that name misleads in the same way, so I'll give it a board-based name too, for consistency. I'm not adding any test. Behaviour is unchanged, and a compile check is enough.